The extension sometimes hangs the POS when it sends its request: the screen stays busy and never returns, even after the server has answered or failed. The request must always finish, report success or error, and hand control back.

Right now the code starts webClient.UploadValuesAsync inside Task.Run and waits on that task. Only then does it subscribe to UploadValuesCompleted, and after that it spins on exit_ with Application.DoEvents. The async call returns as soon as the upload has started, and the completion event can be raised off the UI thread. So a quick reply, or an immediate failure such as a refused connection, can finish before the handler is attached. The event is then lost, exit_ is never set, and the loop runs forever.

The fix I'm making is to attach the handler before starting the upload, and leave the Task.Run, Wait and DoEvents loop as they are. Moving to UploadValuesTaskAsync or a synchronous call would reshape more of the method than this bug calls for. The handler already sets exit_ on the error path as well as on success. A test should point the call at an endpoint that refuses at once, or one that answers at once, and check that the call returns instead of hanging.